The activation state that means "no license was found" is called Trial today. That reads as though the user is on a trial, which is confusing next to TrialActivated and TrialExpired. The licensing code also keys its design-time license-context write and its "expired" flag on the product states, where the deployment states are meant. I want the missing-license case to have a name that says what it is. I also want the write and the expired flag to follow the deployment states, so the license info matches what each state means.

Right now CreateLicense builds a GcLicenseInfo from the state. It sets Exist to false only when the state is Trial and sets Expired for ProductExpired or TrialExpired. In the design-time path, the license context is written when the state is TrialActivated or ProductActivated. The comment on GetRunTimeLicense says a missing license arrives as a Trial state. So "Trial" is doing the work of "no license", and that overlaps badly with the two real trial states.

I'm dropping Trial from the ActivationState enum and using NoLicense for the missing-license case. Keeping Trial as an alias would leave the ambiguity in place, and every caller comparing against it needs to be touched anyway. In this file that means the Exist argument, the summary comment on CreateLicense and the comment in GetRunTimeLicense. At the same time, the design-time write condition moves from ProductActivated to DeploymentActivated, and the Expired mapping moves from ProductExpired to DeploymentExpired. The summary comment should list the same states as the code.

ProductExpired stays in the enum, so anything else that still compares against the product states needs a look. It may now disagree with this mapping. Removing Trial also shifts the ordinal values of the members after it, so anything that stores or serializes the state as a number probably needs checking too. Tests should cover each state: Exist false only for NoLicense, Expired true only for DeploymentExpired and TrialExpired. They should also check that the design-time write happens for TrialActivated and DeploymentActivated and for no other state.